On devices set to a locale that uses a comma as the decimal separator, loading the game's data tables either fails or produces wrong float values, for example weapon skill speed. Parsing of these text tables should give the same results no matter what regional settings the player's machine has.

When WEAPONSKILLINFO loads a row, it reads speed with a plain float.Parse. That call uses the current thread culture. The data files write decimals with a period, so under a locale such as German or French a value like "1.5" either throws a FormatException or is read as the wrong number. The same pattern appears in the other table loaders: emitter, bullet, bullet skill, role, enemy role, AI, weapon and plist. Every float read there needs the same fix.

I will pass CultureInfo.InvariantCulture to each float.Parse. I could instead set the thread culture once at startup. But that is global, it is easy to undo elsewhere, and it affects display formatting, so explicit per-call parsing is clearer. The int.Parse calls are left alone because they have no decimal part. Negative signs still need a look, though. A test should set a comma-decimal culture such as de-DE, load a row with a speed like "1.5", and check that it comes back as 1.5f.